The shared data library has no common way to say which database engine a connection talks to. Engine detection, per-engine SQL building and server-information helpers need one shared list of engines, including an "unknown" value. They also need a progress-message callback and a set of server directory kinds that every part can use.

The common file holds only small shared types such as ImportDoneMethod. The helpers around it, including sequence SQL, Oracle table listing and the new tests that call GetDBProvider, need a provider enumeration. I am putting it here with Any, MSSqlServer, Access, MySql, Oracle, ODP, ODPManaged and Postgres. Any comes first so the default value means "not recognised". That matters for cases like an OleDb connection whose provider string is not Jet: detection should fall back to Any rather than guess. Oracle, ODP and ODPManaged stay separate because the connection types differ, even though the SQL branches often treat them alike.

I am also adding VerboseMessageDelegate, which takes an IDbConnection and a message. That needs a System.Data import in this file. SystemDirectory gets Backup, Databases and Log for server-path queries. I still need to check that none of these names is declared elsewhere in the namespace. Tests should check that each connection type maps to its enum value and that an unrecognised OleDb provider maps to Any.